In getLocalizedText, the loop that joins the localized name pieces with newlines keeps each piece in a variable called nformInfo. The name says nothing about its contents and slows down anyone reading the code. Give it a clear name that matches the sibling text scripts, without changing behaviour.

The loop walks over names. It coerces each element to string through Boo.Lang.Runtime.RuntimeServices.Coerce when it is not already a string, then appends it to result. A "\n" goes before every element except the first, so there is no leading break, and the final result is assigned to text. The only problem is the local name nformInfo, which is unclear and suggests some formatting object rather than one piece of the joined text. I'm renaming it to part. That is what it holds, and the same loops in getLocalizedText3D, getButtonText and helpInGame use the same name, so the scripts read alike.

I'm not rewriting the loop as a string join or dropping the RuntimeServices calls, even though the code invites it. The Coerce and op_Addition calls may behave slightly differently from plain C# concatenation, and this is meant to be a pure rename. Nothing outside the method refers to the local, so no other code is affected. A test should pin that several names join with single newlines and no leading break, that a single name comes out unchanged, and that a non-string element is still coerced.